Adding a cloud pack whose downloaded database file is missing can probably leave a pack entry in the catalogue with no sounds behind it. A failed add should report zero sounds imported and record nothing, so users never see phantom packs in their list.

AddCPDBToCurrentDB takes the path of the downloaded pack database together with the pack's server, name, id, folder, maker, date, description and a couple of further values. It returns how many sounds it brought in. I still need to check its order of work. If it stores the cloud pack row before opening or attaching the downloaded file, a missing file would leave that row orphaned. The fix is to confirm the source file is there, or to do the recording only after the copy succeeds, so a failure returns 0 and writes no pack entry.

The test builds a catalogue with one local sound, so the database is not empty. It then calls AddCPDBToCurrentDB with "ABC-123.db", a file that was never created. It asserts a return of 0 and that OnGetCloudPackAllAsync comes back empty.